The client names the same network message IDs through several separate enums. The TCP receive switch uses one set, the scene listeners another, the main menu a third, the message structs' headers a fourth, and the shop platform IDs a fifth. Nothing ties these together, so a value could be changed in one place and an incoming packet would then be parsed or dispatched as the wrong message, or ignored, with no compile error. I want every message ID and platform ID taken from one shared definition so that sending, receiving and dispatching all agree on the same numbers.

Today the receive path in TCPClient reads the header and switches on s_Header.wType against NET_COMMANDID.ID_* values: login server position, heart beat, user login, change user info, check-in, the this-week and last-week rank queries, challenge profit, challenge, challenge result, accept challenge and its result, and recharge result. Each case reads a fixed sequence of fields with br, and a comment warns that one wrong read shifts every later field. After parsing, the packet goes to m_clsNetReciver. The listeners then switch on m_nNetType, and they use different names for the same messages. GameNetListeners and ChallengeNetListeners use eSocketStatus, MainMenuNetListeners uses NetCMD, including an oddly named GAME_USER_LOGIN_. The request and ack structs stamp their BMHEADER with BMK_MESSAGE_ID.PLAZZ_SUBPRO_* values.

So one wire message, for example the last-week top rank list, is known by at least three identifiers in three enums. Nothing forces them to hold the same number. If they ever drift, the struct sends one ID, the receive switch expects another, and the listener is probably looking for a third. The failure is silent. A packet falls through the switch or lands in the wrong case, and the wrong case is dangerous because the field reads would be misaligned. That is the real need: one source of truth for the IDs.

I'll point every site at a single NetComment definition. In this file that means the case labels in the receive switch. The other files need the listener switches and the BMHEADER constructors in the message structs changed the same way. The shop classes set m_nPlatformID from NetComment.PlatformID rather than PLATFORM, so platform IDs come from the same place. Another way would be to keep the existing enums and cast between them, or to add a mapping table. That keeps the drift problem and adds a layer that can itself go wrong. The call sites already cast to int or UInt16, so replacing the names is the smallest change that removes the duplication. I'm leaving the parsing bodies alone. Only the labels change, so the read order for each message stays as it is.

The key edge case is numeric equality. Each NetComment member has to hold exactly the value the server sends for that message, because that number now drives both the outgoing headers and the incoming dispatch. I need to check each one against the values the old NET_COMMANDID and BMK_MESSAGE_ID entries carried, and work out which was correct if those two ever disagreed. Case labels must be compile-time constants and distinct, so duplicate values show up as a build error, which is useful. MainMenuNetListeners drops the trailing-underscore login name in favour of GAME_USER_LOGIN, and I should check it resolves to the same number the receiver stores in m_nNetType. The platform IDs need the same check against what the billing server expects for the SM and MM shops.

Other places also need a look. Whatever sets m_nNetType in the receiver classes probably still uses one of the old enums. There are more structs beyond the ones I'm touching, and the send helpers may use these names too. Once every use is gone, NET_COMMANDID, eSocketStatus, NetCMD, BMK_MESSAGE_ID and PLATFORM can probably be deleted, and deleting them makes the compiler find any use I missed.

A test should pin down the round trip. For each ack struct, the wType in its default header must equal the label of the receive case that parses it. The value the receiver passes into m_nNetType must match the label of the listener case that consumes it. Each platform ID should keep the number it had before.